The comparison enums used by validation rules name the same idea in different ways. ComparisonOperator uses GreaterThan. ValueComparisonType mixes IsGreater, Superior, IsTheSame and Equal. Authors of hydro validation rules have to remember which spelling each enum wants, and the inconsistency invites mistakes. The member names should be unified across both enums, and every call site should use the consistent names.

In this file, OldHydroProcessingBlock validates three things with ComparisonOperator.GreaterThan. NominalAirgap must be greater than 0. MaximalAirgap must be greater than NominalAirgap, through a ComparisonWithValidator. NominalMagneticFlux must be greater than 0. The enum is being renamed so that it matches the vocabulary the rule types now share, with Greater for strict greater and Equals for equality. Once that rename lands, these references stop compiling, so I update each one to ComparisonOperator.Greater. This is a rename only, so the semantics must stay strictly greater. The comment in HydroDataEntity that calls the comparison strict should still hold. I am not keeping aliases or obsolete members, because two names for one value is exactly the confusion being removed.

Other places need the same treatment. HydroDataEntity and HydroProcessingBlock use ValueComparisonType with Superior, IsGreater, IsTheSame and Equal. Those map to Greater or Equals, and the enum definitions and any switch statements over them also need a look. A test should pin down that a zero NominalAirgap or NominalMagneticFlux still produces an error. It should also check that a MaximalAirgap equal to NominalAirgap is still rejected, so the operator is confirmed to be strict rather than greater-or-equal.